On the equipment card opened from a person's card, picking a mark and then one of its origin factories does not work end to end. The certificate field does not follow the chosen factory, and it is unclear whether the factory and certificate reach the saved equipment. Separately, the origin factory card should list the marks that use the factory's certificates. Choosing a factory should show that factory's certificate for the mark, and saving should store both the factory link and the certificate link. The person-card equipment test should also cover this, so a regression is caught.

The person-card equipment test creates a person and a mark, opens the equipment card and picks the mark through equipmentMarkControl. It checks that textEdit2 shows the mark's group, types the name, issue year and factory number, and then asserts the resulting row. It never touches the origin-factory lookup (dataLookUpEdit1) or the certificate lookup (dataLookUpEdit2), so nothing checks that the certificate follows the chosen factory or that either link is persisted. In the form designer, dataLookUpEdit1's EditValue is bound to "EquipmentMarkOriginFactory" on modelBindingSource, which writes straight to the entity. I suspect the view-model logic that picks the certificate for the chosen factory never runs. Rebinding it to viewModelBindingSource routes the choice through the view model, so the certificate lookup should update as well.

For the test I want a mark with two origin-factory certificates, "Завод 1" and "Завод 2". Each gets its own EquipmentOriginFactory and EquipmentCertificate, and the boolean passed to EquipmentMarkOriginFactory is true only for the first, probably marking it as the main one. I pick the second factory on purpose, so a value that is merely a default cannot pass. I select it from the lookup's own DataSource, which is typed as object, so I cast it to IEnumerable and match it on certificates[1].EquipmentMarkOriginFactory_Id. Then I call ValidateChildren so the binding pushes the value before I read dataLookUpEdit2. The test should pin two things. First, the shown certificate has certificates[1].Id. Second, after saving, the equipment reloaded through a fresh UnitOfWork has EquipmentMarkOriginFactory_Id and EquipmentMarkOriginFactoryCertificate_Id equal to the second pair. Reading from a new unit of work avoids seeing cached, unsaved entity state.

The factory side needs a look too. In the origin-factory view model, RefreshCollection runs before EquipmentMarkCollection is created and before SelectEquipmentCertificate is attached to DataCollection.CurrentChanged. The initial selection therefore probably never fills the mark list. Calling RefreshCollection after both are in place fixes that ordering. I will extend the existing certificate-removal test to open EquipmentOriginFactoryEditWinForm in edit mode and compare the mark ids shown in gcCertificateMark with the marks created there.

One edge case is the Single lookup on the DataSource. If the lookup lists duplicates or is empty because the mark was not applied yet, the test should fail loudly rather than pass. That is acceptable, since it would mean the mark pick did not propagate.